MIDI files written by MidiWriter set up pan, reverb and chorus wrongly. Those three events come out as malformed data instead of controller messages, so players may misread them or reject the track. The setup should be written as proper control-change events.

The setup block at the start of the track builds its events in two different ways. The reset and volume events each pass the event type first, cast as (byte) MidiEvent.CC, and then the controller number and its value. The next three events were probably meant as pan (10, value 64), reverb (91, value 0) and chorus (93, value 0), but they put the controller number in the first slot, which holds the event type. So the status byte ends up as 10, 91 or 93, none of which is a control-change status, and the value shifts into the wrong place.

The fix follows the volume line exactly: (byte) MidiEvent.CC first, then the controller number, then the value. That keeps the style consistent and needs no new helper. Whether MidiCC has named entries for pan, reverb and chorus still needs a look. If it does, they would read better than raw numbers. A test should write a short track and check that those three events carry the CC status with controllers 10, 91 and 93 and values 64, 0 and 0.